Several vote-control behaviours misbehave. Stopping a vote while it is paused only unpauses it, so the vote keeps running instead of ending. A vote recorded in the session is not mirrored to the backup copy. After stopping, automatic display of results is driven by the wrong slide setting. Stopping and showing results also leaves the result toggle in a state where the next F7 does not hide them. All of these should behave consistently.

In the stop path, when `pause` is true the code calls `pauseUnpauseVote()` and the `else` keeps the real stop (setting `timerStop` and the rest) from running. The old comment even admits polling and the texting vote are not stopped in that branch. A paused vote should end like a running one, so I drop the `else` and let the stop block run after unpausing. This matters because the timer thread is now ended cooperatively through `timerStop` rather than aborted, and a suspended thread has to be resumed before it can see the flag. Where the question's votes are added to `data`, I also call `SendToBackup` with the same `AddVote(currentQuestion)` so the backup session holds the same votes. It goes right after `data.AddVote`, before the mode is restored.

After stopping, the decision to show results reads `DisplayResultsTopVote`, which is the wrong property. The slide's own `SlideAutoDisplayResult` is what should decide it. Once results are shown I clear `resetFlag` so the next F7 hides them rather than showing them again. How F7 reads `resetFlag` still needs a look. Tests should cover stopping a paused vote (the timer thread ends, votes are kept), backup parity, and auto display driven by the slide property.